The blob controller's Test action, which copies the RSS-feed logo into blob storage, has the storage access token written directly into its source URL. Anyone can also call the action without signing in. The token should come from application configuration, so it can differ per environment and be replaced without a code edit. The action should require a signed-in user.

Today `BlobController` takes only `IBlobStoreService`. `Test` is marked `[AllowAnonymous]` and builds a fixed URL to logo.svg whose query string carries the SAS parameters inline. It then calls `CreateFromUrl` into the `RssFeeds` container. The token is a literal, so changing it means rebuilding. The cleaner approach is to keep the fixed path and append the query string from configuration. I'll inject `IOptions<AppSettings>` from `Common` and read `AzureSASToken`, rather than reading `IConfiguration` directly, so this matches the typed settings pattern. I'll also switch the attribute to `[Authorize]`.

Several things still need a look. `AppSettings` probably needs the `AzureSASToken` property added. The options binding in startup should be confirmed. Each environment's settings need the value. The value must be stored without a leading "?", because the URL already ends with one. If the value is missing, the request goes out with an empty query and the copy will probably fail at the storage side. A test should pin down two things: the URL passed to `CreateFromUrl` is the base path plus the configured token, and an anonymous request to `Test` is rejected.